Three of the IDL name conversions mishandle edge cases. The C++ converter with a namespace should leave the external type `numpy.ndarray` exactly as written. The Python converter should not repeat `.py` when the file name already ends with it. The identifier converter should turn `Move_To` into `move-to`. Generated bindings depend on these names, so the behaviour should be correct and guarded by tests.

The fixture test in this class already checks the main conversions: C# list type names, Python's `move_to`, and C++'s `IsMoving`. Three awkward inputs are not covered. First, `CppConverterWithNamespace` is built from a parsed application and a namespace such as "BrimeTor". A dotted external name like `numpy.ndarray` is probably being treated as an application type, so it gets qualified or has its dots rewritten. It should pass through unchanged. Second, `PythonConverter.GetFileName` probably appends the extension without checking, so "stage-demo.py" with ".py" comes out with the suffix twice. The dash also has to become an underscore, giving "stage_demo.py". Third, `IdentifierConvertor.ConvertName` seems to treat an uppercase letter after an underscore as a new word boundary. That probably produces a doubled separator instead of "move-to". The converters themselves still need a look to confirm each cause and fix it there.

For the tests, I can reuse the existing IDL string. I write it to a temp file and parse it with `skipValidation: true`, because the namespaced converter needs a real application. `IdentifierConvertor` lives in the Preprocessing namespace, so the test file needs that using. Each test should pin down one exact output string: the type name passes through unchanged, the extension appears once with the dash converted, and the underscore plus capital collapses to a single lowercase dash.